Several test classes each carry their own private helper for answering a modal dialog that opens during a test. The copies differ in their poll interval, their visibility check, and which button they press. One only presses an OK button, another only accept-or-cancel, a third requires an explicit button. Tests should share one helper that answers dialogs the way a user would, so new tests stop copying it.

Today there are three copies. The plugin tests have a WhenShown that finds the first visible form of type T and clicks the button whose DialogResult is OK, unless a press function is given. The UI contact tests have WhenOpen, which adds a class-name filter (needed for the MessageBoxForm case) and presses AcceptButton or else CancelButton. A third copy always needs a press function. Each also carries or borrows a recursive Controls walker. I'll move a single WhenShown into TestEnvironment. It keeps the optional press, takes an optional class_name, and falls back from AcceptButton to the OK-result button to CancelButton. That order covers what each old caller relied on. I'm merging the behaviours rather than picking one, because the call sites use all of them.

Edge cases: the visibility check joins the class-name predicate, so an invisible match is skipped rather than stopping the search. If no button qualifies, PerformClick throws a null reference. Because the class name comes third, the MessageBoxForm caller passes null for press. Controls becomes public static so callers can use it too. Every call site must switch to TestEnvironment.WhenShown. A test should pin down that accept-only, OK-only and class-name-filtered dialogs all still close.